The lookup loop that picks the best-matching DataTemplate for a view key names its loop variable `key2`. That name says nothing about what the variable holds and is easy to confuse with the requested key. The loop variable should have a descriptive name so the matching logic is easier to read, and behavior must not change.

The loop walks `this.Dictionary` and casts each entry's key to `ViewKey`. It skips entries that are not view keys or that are not equal to `viewKey`. Among the matches it keeps the one whose `Keys` array is longest, and it records that entry's value as the found `DataTemplate`. The only problem is readability. `key2` sits next to `viewKey` and `foundKey`, and "2" gives no hint that it is the key of the current dictionary entry. Naming it `entryKey` ties it to `entry` and sets it apart from the requested key and the best key so far.

This is a pure rename inside one block. The comparison with a strict `<` on `Keys.Length`, the `Equals` call and the assignments all stay exactly as they are. Because the variable is local, nothing outside the block needs to change. No new test is needed, but existing tests for template selection should still pass. Those tests should cover two things: when several keys match, the entry with the most `Keys` wins, and when two matches tie on length, the first one found is kept.